The marketplace's internal contracts are too coarse for what the rest of the plugin now needs to express. When starting an account operation fails, callers can only tell "uncertain" from "conflict". They cannot tell a full account, a closed market, a bad request, rate limiting, a missing sign-in or an unavailable service apart. Nothing reports how many open listings and claims an account may hold. There is no way to say why a new trade cannot start. The phases, steps, card actions, tabs, trade kinds and trade states also lack values the newer flows use. Extend these contracts so each case can be represented and reported precisely.

Today IMarketplaceAccountTransport exposes Current, FinancialReady, RecoveryReady and Scope as properties, plus callback-style queries. Nothing tells a caller how many open listings and claims the account is allowed. MarketplaceAccountBeginFailure has only Uncertain and Conflict, so every other refusal must be folded into one of them. That makes it impossible to show the user a precise reason or decide whether a retry makes sense. MarketplaceAccountPhase stops at Released and MarketplaceAccountStep has only Arm, Commit and Release. A rejected operation and a checkpointed native disposition have nowhere to live.

For capacity, I am putting an int Capacity property on the transport interface, next to the existing readiness flags. I could have folded it into MarketplaceAccountState, which comes back through GetAccountState. But the interface already surfaces account facts as synchronous properties, and the UI probably wants to check capacity without another round trip, so a property fits the existing shape. The cost is that every implementer of the interface, test fakes included, must now supply it. I still need to find and update each one.

For the enums, I add every new member after the existing ones: Capacity, Closed, InvalidRequest, RateLimited, SignInRequired and Unavailable for begin failures. The card actions, tabs, trade kinds and trade states get their additions the same way. None of these enums have explicit values, so appending keeps the ordinals of existing members stable. Anything that stores or compares them numerically keeps its meaning. The Integration-side enums follow the same rule, and the items capture profile states that concern outright with explicit values. For "why a trade cannot start" I want a separate enum with None meaning it can start, not a bool plus a message. That gives callers one value to switch on for sign-in, account, catalogue, item support, inventory, service, server, recovery, interaction and busy cases. Its summary comment states the None convention. The comment on MarketplaceAccountPhase noting the name clash with the Integration enum stays valid. Both enums grow independently, and the namespace still decides which is meant.

The edge cases are the switches over these enums. Any switch without a default, or with a default that throws, now has new members to meet: begin-failure mapping, phase and step handling, tab rendering, trade-state display. I still need to go through those and decide what each new value means there, rather than let them fall into a catch-all. Users of the new capacity value should also be checked for a value of zero.

Tests should pin that the existing members keep their current ordinals, so stored or serialized values still decode the same. Each begin-failure value should reach a distinct, correct outcome rather than collapsing into Uncertain. The trade-start check should return None only when nothing blocks a new trade. Transport fakes need a configurable Capacity, so tests can cover behaviour when the account is at its limit.